The order-entry test classes still talk in an old, private vocabulary. Their summaries open with "Jobs 7 and 8", "Jobs 5 and 6" and the like, and test data carries tags such as "HDR-JOB5". These job numbers mean nothing to someone reading the suite now. Several helper names are also vague or collide with the words they describe. A helper called Line returns a row id, Message asserts, Grid returns properties, and Order builds a form field. The tests should describe what they cover and read plainly, with no change to what they check.

In JobCommandsTests the class summary starts with "Jobs 7 and 8:". That label points at a numbering nobody outside the original planning knows. The summary already says what the class covers: the row menu's line commands on grd_so, and the order commands confirmed with "Yes". I can drop the prefix and leave the rest of the sentence as it is.

The helper names are the bigger problem for a reader. Line(orderNo, lineNo) runs a query for so_line.id, so it hands back a database id, not a line. That matters at call sites like LineValue(Line(orderNo, 1), "qty_allocated") and the wm_task inserts that take so_line_id. Message(msgNum, image, grid) is void and asserts cpErrorvalue and cpImageUrl, but its name reads like it builds or fetches a message. Grid(panel) pulls grd_so's data-js-properties out of a callback_panel answer and deserializes them into a dictionary. It returns the grid's properties, not a grid.

I'll rename them to LineId, AssertMessage and GridProperties and update every caller. The sibling test classes already use GridProperties for the same idea, so the suite ends up with one name for one concept.

I could keep the short names and explain them in comments instead. I'd rather not. The names appear dozens of times, often nested, as in AssertMessage("2996", ..., GridProperties(page.CallbackJson(...))). A name that says what it does is the only thing that helps at each of those sites.

The same cleanup runs through the other test classes. JobCancelShipCopyKitTests has an Order(no) helper that only builds a cbo_order_no field dictionary, so it becomes OrderNoField. JobDocumentsAndServicesTests has a const Service that actually names grdAdditionalService, so it becomes ServiceGrid. JobHeaderAndLinesTests tags its orders "HDR-JOB5", "LINES-JOB6" and "BAD-JOB6", which become HDR-SAVE, HDR-LINES and HDR-BAD. Each of those summaries loses its job numbers too.

The order_ref values are checked with exact string equality, so each one must change in both the write and the assert. "HDR-SAVE-B" has to match in the update field and in the following query. I should also probably search the test project for other "Job" or "JOB" remnants, but only change the ones that are plainly labels.

Renaming a static helper can collide with a local or another member. In JobCommandsTests, locals like line, first and second hold the returned ids and don't clash with LineId. I'll keep the class names themselves (JobCommandsTests and the rest) so test filters and any tooling that refers to them keep working.

Nothing here changes behaviour. Every query, callback argument, message number (490, 1702, 1701, 3007, 2997 and the rest) and image path stays exactly the same. Success means the project compiles and every existing fact still passes unchanged. No new test is needed, because the existing ones already pin the behaviour this change must not disturb.